The GUI project no longer builds against the current shared libraries: the crop pages refer to video-state names and namespaces that the library does not use. A failed crop still needs to be reported in the crop log, so the views must compile and keep working.

In this view, the crop-message handler treats a failed crop by checking for VideoStateEnum.Failure. It then calls UpdateCropLog with a null progress, an empty position, CropFailMsg and the same state. The file also imports Zalvetia.Gui.Controls, which it probably does not need, since nothing in it appears to use that namespace. The enum the library exposes evidently names its states differently: the failure state is Fail, and the other pages move to Transcoding, Cropping and InProgress. So this view must use Fail in both the comparison and the UpdateCropLog call.

I keep the behaviour the same, align names and drop the Zalvetia.Gui.Controls import. The null progress must stay, because it leaves the bar at its last value, and the success path stays as it is. Other pages need the same treatment, including the Cs.Common and Cs.Http namespaces, and any remaining old names still need a search. A test should pin down that a Fail message logs CropFailMsg with state Fail and leaves the progress unchanged.